The webcam video object refers to its port field through an opaque alias, LIuFGhacvO, in the HTML generation, the change handlers and subscriptions. That makes the port handling hard to read and maintain. Every use should refer to the port by its real, readable name, with no change in behaviour.

Today the webcam branch builds its stream URL and its outputPort JSON value from LIuFGhacvO.Value. The comment there also names LIuFGhacvO. That identifier is only a ref property that returns _port, next to the portEditor and port aliases that also point to _port. The same alias appears in the property-changing dispatch, in the RegisterOnPropertyChanged and RegisterOnPropertyChanging calls, and in the Subscribe call. Since it is a ref to the same field, I can read and compare _port directly everywhere, and the behaviour stays identical. I keep the other aliases untouched. cd1FurDMUM is another unclear name, but it is out of scope here.

After switching every use, I delete the LIuFGhacvO alias so it cannot creep back in. The comment must also name _port, because it explains that the page and outputPort share one port. A test should check that the generated HTML still puts the same port value into both the stream URL and outputPort. It should also check that a port change still raises "Port" changing notifications.